In the police-chase levels, the script that sets up the chase progress slider looks up the Slider component every time it assigns a level's length, once per chase level. This is noisy and hides what the field actually holds. If the referenced object has no Slider, the problem only shows up when that level loads. The companion chase-levels script sets the same maximums for the player and police sliders and needs the same cleanup. I want both to hold a direct reference to the slider itself. The per-level maximum values must stay exactly as they are.

Right now the start-up code in PoliceCarchasse rotates the tyres and then runs a chain of level checks on `TrafficDriverLevelSelection.levelNumber`. For levels 3, 6, 9 and so on up to 33, it sets the slider's maximum to a fixed distance, from 2143.814 up to 9544.308. Each assignment goes through `Carslid.GetComponent<UnityEngine.UI.Slider>()`, so the field is typed as something other than the slider. The real dependency is on a Slider, but the code doesn't say so, and a wrong reference fails at runtime instead of being caught in the inspector.

My plan is to type `Carslid` as a Slider and assign `maxValue` on it directly. PoliceChaseLevels gets the same treatment for both `Carslid` and `PoliceCarslid`. Its comment notes that both sliders share one maximum and that PoliceCarchasse uses the same numbers, so the two scripts need to stay in step. The repeated if-chain invites collapsing the levels into a lookup table shared by both scripts. I'm not doing that here: it is a larger refactor, and I want this step to be mechanical with every value left unchanged. Any level not listed still keeps whatever maximum the scene sets, as the comment says.

The field declarations have to change type too. Because the serialized type changes, the existing scene references probably need checking and re-linking in the inspector, in every scene that uses either script. Otherwise `Carslid` or `PoliceCarslid` could end up null and throw on start. Anything else that reads these fields as GameObjects, for example to toggle them active, would also need a look.

A test should load each chase level and assert the expected `maxValue` on each slider. It should also confirm that a level outside the list keeps the scene's maximum, and that both scripts produce matching values for every level.